The hand tracking recognises a "grab" gesture, but tracked hands cannot touch anything in the scene. Users want to pick up a stone by grabbing it, carry it with the hand, and drop it by changing the gesture or when the hand leaves view.

Today the hand tracking code positions and scales the hand point objects, and it probably classifies a gesture string, but nothing links the hands to scene objects. I want a per-hand routine that takes that hand's points, a reference to what it holds, and its gesture. Passing the held object by ref lets the same logic serve both hands without duplicating state, and the callers (probably Update or the per-frame point update) still need a look so each hand gets its own held field. Releasing simply means clearing the reference. The stone stays wherever it was last placed, so no drop position is needed.

Edge cases are when the hand is hidden and when the gesture is not "grab". In both the hand must let go. I check handPoints[0].activeInHierarchy as the visibility test. Pickup uses the first stone tagged "Interactable" whose collider bounds contain any hand point. This assumes every tagged object has a Collider, so the tag setup needs checking. A held stone follows the mean position of all points. Tests should confirm that a grab near a stone picks it up, that the stone follows the hand, and that it stays put after release or when the hand is lost.